When the first entry in a menu's previous-actions collection is not an IR press action, the collection-changed handler crashes. This breaks editing menus whose previous action is some other action type. Such lists should be handled without error, and the toggle type should be set only when an IR command is actually present.

OnPreviousActionChanged runs whenever PreviousActions changes. It checks that the collection is non-null and non-empty. It then casts PreviousActions[0] with `as IRPressAction` and reads IRCommandName straight off the result. When the first element is some other action type, `as` returns null and the property access throws a NullReferenceException inside the event handler. When the element is an IRPressAction with a non-empty command name, MenuToggleType becomes BiDirectional.

The smallest fix is to add an `is IRPressAction` test before the cast, inside the same short-circuit chain. A non-IR first action then skips the branch instead of crashing. I could pattern-match into a local variable instead, but a type test matches the style of the existing condition. The else path, if there is one, still needs a look, to see what a non-IR first action leads to. A test should add a non-IR action first and confirm that nothing throws and BiDirectional is not set. A second test should confirm that an IR press action with a command name still sets BiDirectional.